When a bot opens a container and peeks inside, items that come into view while the lid is still opening are treated as already seen. The bot then logs the container as empty or reports too few things. The count should include everything newly seen from the moment the bot starts opening.

Right now the method that sets up the peek, the one that sets `_peekUntil` from `CrouchSpeed` and `P.Careful`, also stores `_peekBefore = SeenInside(b)`. When the peek finishes, it calls `LookForValuablesNow()`, computes `found = after - _peekBefore`, and logs "empty" unless `found > 0`. The baseline is taken only once the peek begins. By then the lid has already moved, and a regular scan may have spotted items during the approach and opening. Those items drop out of the difference. The baseline belongs to the point where the open job begins, before anything moves.

So I'll take the snapshot in `StartOpen`, next to where `_openBox` is set and `_openStep` is reset to `Approach`, and drop it from the peek setup. The comment beside the `found` calculation must now say that `StartOpen` holds the count. Items seen earlier through a gap still aren't counted again, because they are already in the snapshot. One edge case still needs a look: `SeenInside(b)` has to be safe to call at `StartOpen` time. A test should open a box whose items only become visible while the lid moves and check that the reported count includes them.